The configurator's combo-box handler and main form use variable names that hide what they hold. The values shown in the info labels for buffer size, characters per inch and lines per inch sit in locals called strCSLVI and dblCSLVI, which say nothing about their purpose. The global system index is a short but carries a "str" prefix, so readers take it for a string. Give these variables names that match their content and type, so the code is easier to follow and safer to change. What the program does and shows must stay exactly the same.

In commSelectAllComboBox_Click, two locals serve as scratch space for the text placed in the info labels. dblCSLVI multiplies the buffer size by the buffer factor, divides by 1000, and is written to lbBufferSizeInfoField with " MB" appended. strCSLVI is reused in two cases. It joins the whole and fraction parts of characters per inch, and also of lines per inch, with a comma, before they go to lbCharactersPerInchInfoField and lbLinesPerInchInfoField. The name tells a reader nothing. The one thing these values share is that they are the text to display, so strAnzeige and dblAnzeige describe them without listing every case.

The second problem is worse because the name actively misleads. strGlobalSystemIndex is declared as a private short on the form, starts at 1, and is filled with Convert.ToInt16 from the number after the underscore in a system config line. It then drives a switch where 1 to 4 clear the Wisecore option and 5 to 12 set it. With the "str" prefix, anyone reading the switch would expect string cases. I am renaming it shrtGlobalSystemIndex so the prefix matches the type, in the same style as other shorts in the form such as shrtWisecore.

I considered a larger cleanup, since the code itself invites one. The three display cases repeat the same split-on-colon, split-on-space parsing, and a small helper or a separate local per case would remove that. I am not doing that here on purpose. A pure rename cannot change behaviour, and it keeps existing quirks exactly as they are: the IndexOutOfRange that lands in the error box when a combo text has no colon, and the exception from Convert.ToInt16 on text that is not numeric or is out of range. Restructuring the parsing is a separate decision that needs its own review.

The field rename has to be made in every place together. That means the declaration in the form, the masterStrings constructor call that receives it when the form loads, and both uses in this handler: the assignment and the switch. The compiler will catch any reference I miss, but I should still search the whole project for the old name, because other forms or classes may touch it through a partial class. The CSLVI locals are local to the handler, so renaming them cannot affect anything outside it. Because they are shared across switch cases, I have to rename every assignment as well as the reads, or the build breaks.

Other nearby names are just as unclear, such as loopIndexplus and gUTF8 in the language loader, and sztSbfr in the command-button handler. They are worth fixing in the same pass for consistency, but each stays a plain rename inside its own method.

Since behaviour must not change, tests should pin the visible output. The buffer size label should show the size times the factor divided by 1000, followed by " MB". Selecting "10" and "5" for characters per inch should still show "10,5 Zeichen Pro Zoll", and lines per inch should still end with " Zeilen Pro Zoll". For the system index, a config line whose number is 1 to 4 should leave checkBoxWisecore unchecked, 5 to 12 should check it, and any other number should leave it unchanged. A combo text without a colon should still end in the error box rather than crash the program.